The update check in the menu always contacts one fixed host. That means a project or build cannot point it at its own update server. I want the update host to be configurable per project, falling back to today's host when nothing is set. That way existing projects keep working unchanged.

Right now MenuUpdate builds its request URL from a constant that hardcodes both the scheme and the update host, and formats only the bundle identifier into it. Every project ends up polling the same host. Project already reads per-project settings such as HELP_FAQ_TERMS_DOMAIN from its node, and AppConfig exposes those settings. So the natural fix is to give the update host the same treatment rather than add a separate override inside MenuUpdate. I'll read it as optional, with NO_MORE_THAN_ONE, and default it to the current host. That way projects whose config lacks the entry behave exactly as before.

MenuUpdate then needs a template that takes the scheme, the host and the bundle identifier. It gets the scheme from AppConfig.DEFAULT_HTTP_SCHEME and the host from a new AppConfig passthrough. I should check that DEFAULT_HTTP_SCHEME ends with the separator the template expects. A test should pin two things: that a config without the entry yields the default host, and that a config with it uses the configured value.